The galaxy-selection script produces a batch of "variable is assigned but its value is never used" compiler warnings. Every place that spawns the selection-star marker stores the spawned object in a local that is never read, both when the screen opens and when a galaxy is clicked. These warnings bury real problems in the console. I'd like this script to compile cleanly, as part of a general warning sweep across the game's scripts. Nothing the player sees should change: the marker must still appear in the same places, with the same prefabs and colours.

When the screen starts, levelChoose looks at lastLoadedLevel. For each value from 1 to 5 it does four things: activates the matching starCenter object, loads the matching selectStarBig prefab from Resources, instantiates it at a fixed x position with y of -17.3, and sets the camera background colour, which it copies into colorBack. Each branch casts the Instantiate result to GameObject and stores it in a local `go`. Nothing in the branch reads `go` again. The click handlers for the five galaxies work the same way. Each one finds the existing "selectStar" object into `go` and destroys it. It then loads the new prefab and instantiates it at the clicked collider's position into `go2`, which is never read.

Those unread locals are the only cause of the warnings in this file. The spawned marker is not configured after creation. The next time it matters, the code finds it again by its "selectStar" tag rather than through a saved reference. So nothing in the shown code needs the reference the locals hold.

The fix is to keep each Instantiate call as a plain statement and drop both the local and the cast. The call has side effects, so it must stay. Only the assignment goes. I could silence the warning with a pragma or a discard, but that leaves the misleading suggestion that the object is used. I could also collapse the five near-identical branches into a table of prefab names, positions and colours. That is a bigger refactor with more room to break something, and it is not what's asked for. I keep the duplicated structure and only strip the dead assignments.

I need to be careful not to remove too much in the click handlers. The `go` there holds the result of FindGameObjectWithTag and is passed to Destroy, so it is used and must stay. Only `go2` is dead. After the edit, the locals left from this pattern in each handler are that `go` and `selStar`, which feeds Instantiate. The Start branches keep their `starGO` local, because it feeds Instantiate. The arguments to every Instantiate call stay exactly as they are: prefab, position and Quaternion.identity. So where markers appear and which prefab is used should not change.

The same warning sweep touches other scripts. In slingshot, planet.name is set to "planet(Clone)" twice in a row, and the second assignment can go. In singleGravity, the load of the orbit_down clip into orbitDown looks unused. I still need to check that nothing else reads that field before dropping the load. In transp, Start routes the alpha and colour through throwaway temporaries. It can set color.a to 0.1 and assign the colour straight back to the material. Each of these is a no-behaviour-change cleanup of the same kind.

There is little to unit-test, because this is dead-code removal. The checks that matter are two. First, the project compiles without the unused-variable warnings for this file. Second, in play mode, entering the selection screen after each of levels 1 to 5 places the correct marker under the correct galaxy with the right background colour. Clicking each galaxy should still replace the old marker with the new one at the clicked position, with exactly one "selectStar" object present after each click.